When a user confirms the addressing dialog on the I/O position screen for a CPU, the chosen format and start addresses are saved, but no channel receives an address. The confirmation should also address the CPU's channels, then those of the units above it up to the next CPU.

Right now SetAddresses applies the chosen IoFormat to the unit and stores each start address through SetStartAddressByIoType. It then commits the isolated changes. Nothing recalculates channel addresses, so the new start addresses have no effect on the channels until some other action assigns them. I want the confirmation to do that assignment immediately.

AssignAddresses already takes an IoAddressMap, and that path presumably handles the walk from the CPU up through the units above it. So I build a map carrying the format, seed it for each IoType with SetLast(type, startAddress, 0), and call AssignAddresses before the commit. I'd rather reuse that path than write a second addressing loop inside the controller. Passing 0 as the last argument is my guess at meaning "nothing consumed yet", and SetLast's semantics need a check to confirm it. The cast to IoType also needs a look.

The test should build a station with a CPU below another unit, with DI starting at 4 and AI at 10. It should then assert that the CPU's channels and the upper unit's channels get the expected addresses, and that the stored start addresses are 4 and 10.